The round-trip test for a saved wall checks the sliding and overturning factors, but it never covers passive resistance in front of the wall. That option is meant to add resisting moment, and nothing today catches a regression where enabling it stops raising the overturning factor.

The test already loads a saved section, designs it, and checks that the reloaded copy gives the same Sliding and Gr_Overturning values. Later it reloads again under a heavy surcharge to check the failing factors. Passive resistance is never switched on anywhere in this sequence, so the resisting-moment path it feeds goes untested. I'll reload the same saved file into a fresh section and set GlobalVar.Preferences.PassiveResistance and ckbPassiveDepth. Then I'll run Program.Design on it and assert that Gr_Overturning is strictly greater than the baseline overturning value.

A strict comparison is better than an exact expected number. It pins down the direction of the effect without tying the test to the passive-depth formula. These preferences are global, so they probably leak into the surcharge case that follows and into other tests. I still need to check whether they must be reset afterwards, or whether the loaded-wall assertions tolerate them being set.